When the application is installed in a folder whose path contains a '#' character, the runtime directory comes out wrong. Everything after the '#' is lost, so files looked up relative to the assembly's folder are not found. The folder should be resolved correctly for any legal path.

Today RuntimeDirectory builds a Uri from Assembly.GetExecutingAssembly().CodeBase and takes Path.GetDirectoryName of its LocalPath. CodeBase is an unescaped file URI, so a literal '#' in a folder name is read as the start of a fragment. LocalPath then stops at that point and returns a truncated, wrong directory. The same thing probably applies to other URI-reserved characters such as '%' in a path.

The smallest fix is to use EscapedCodeBase instead. There the '#' is percent-encoded, so the Uri keeps the whole path, and LocalPath unescapes it back to the real file name. I keep the Uri and LocalPath approach and do not switch to Assembly.Location. Location can differ under shadow copying, and callers of this property probably expect the current semantics. I also update the doc comment to say why the escaped form is used. A test should put the assembly, or simulate its path, under a folder like "a#b" and check that RuntimeDirectory returns the full folder. It should also check that plain paths and paths with spaces are unchanged.